The employee display and QR-code parsing code wraps values that are already strings in redundant string conversions, which clutters it and hides the real types. Remove this noise so the code reads plainly, with no change in behaviour for SSN display or barcode parsing.

In the SSN branch of the employee display logic, `vEmployee.cSSN` is already checked for null and then passed through `Convert.ToString` before `Trim`. In the QR-code parsing, `barcodeStrings[2]` and `barcodeStrings[3]` go through the same conversion before being assigned to `QRCode.Code` and `QRCode.GroupInput`. `QRCode.Code` is converted again before it is compared with "". These values are strings: they are trimmed or compared with "". The string overload of `Convert.ToString` returns its argument unchanged, so the calls add nothing. I can use the values directly. The existing null guard on `cSSN` still protects the `Trim` call.

The same pattern shows up in several other places, with `cDeviceDescription` before its `!= ""` check and a `Convert.ToDouble` around `ToOADate()`. I'm clearing those at the same time so the cleanup is consistent. Nothing here should change behaviour. A test should still pin it down: a parsed barcode gives the same `Code` and `GroupInput` values, an empty third field still skips the group handling, and an SSN key still shows the trimmed SSN.